Several files in the issue and stamp code (the issue template data, `StampsHelper`, `MarkersHelper`, the stamp copy classes and the priority view) refer to the marker model by the bare name `Marker`. Probably another type called `Marker` is now visible to them, so the bare name is ambiguous or can bind to the wrong type, and the code no longer builds cleanly. Every one of these places should plainly mean the `vim` marker model, including its nested enums, `Field` and `Pin`. How issues, stamps, pins and priorities behave must not change.

Today the issue template data names `Marker` without a namespace. It does so in three places:
- the type of the `Priority` property, `RefNullable<Marker.PriorityEnum>`;
- the field keys passed to `StampsHelper.GetTotalClassSingleValue`, `GetTotalStructSingleValue` and `GetTotalListMergeValue`, such as `Marker.Field.Assigned` and `Marker.Field.Tags`;
- the visibility check against `Marker.VisibilityEnum.Public` and the parameter of `FillFromStampIssue`.

The helpers do the same. `MarkersHelper` keys its status and priority dictionaries by `Marker.StatusEnum` and `Marker.PriorityEnum`, builds `new Marker.Pin(...)`, and takes `List<Marker.Plane>` for section cuts. `StampsHelper` declares extension methods on `this Marker` and calls `Marker.api.Presets.Change`.

All of this works only while the name `Marker` points at one type. The cause is probably that another `Marker` type has come into scope, which leaves the short name ambiguous. The model these files mean is the one in the `vim` namespace, so each reference should say that.

I have two ways to fix it.
- A `using Marker = vim.Marker;` alias at the top of each file. That is fewer edits, but it hides which type is meant. It also breaks again in any file that later needs the other `Marker` too.
- Writing `vim.Marker` in full at each use. This is more text, but it is explicit and holds up if more such types appear. I prefer it, and I will apply it the same way across `StampsHelper`, `MarkersHelper`, `StampCopy`, `CopiedStamps`, `IssuePriorityView` and this class.

Nested members are easy to miss: `Field`, `PriorityEnum`, `VisibilityEnum`, `StatusEnum`, `Pin`, `Plane` and the static `api`. Each of them needs the qualifier.

Extension methods such as `IsStamp`, `IsStamp2D`, `GetABR`, `SetPinData` and `GetSheetPinVisibility` only change their declared receiver type. Their callers keep calling them the same way, because they already pass values of the `vim` model.

The lambdas such as `p => p.Assigned` and `p => p.Visibility` get their parameter type from the helper generics, so they need no edit. Only the `VisibilityEnum.Public` they compare against does. I still need to check the files not touched so far for any other bare `Marker` use.

Behaviour must stay exactly as it is:
- `FillFromStampIssue` copies `Assigned`, `Reporter`, `Priority`, tags and watchers from the stamp marker.
- A deadline equal to the none value becomes null.
- `IsPublic` is true only for `VisibilityEnum.Public`.
- When the template data is merged from main and parent, a stamp with no `DeadlineOffset` gives a null deadline.

The main check is that the project compiles with no ambiguous references left. Beyond that, a test should fill template data from a stamp marker and assert:
- a none deadline gives null;
- a non-public visibility gives `IsPublic` false;
- priority, tags and watchers carry over unchanged.

A small test on `MarkersHelper.priorities` lookups for each `PriorityEnum` value is also worthwhile. `IssuePriorityView.Refresh` indexes that dictionary directly and would throw on a missing entry.